The document class CLEVEBOLL calls company-level settings on oApp.oGvar, such as DeterminaBolliSuOperazEsenti, and passes strDittaCorrente each time. Those settings are now reached without a company argument, so the calls no longer match and must be brought in line. The settings' behaviour must stay the same.

Today the initialisation code sets bDeterminaBolliSuOperazEsenti by calling oApp.oGvar.DeterminaBolliSuOperazEsenti(strDittaCorrente). The related CLEVEBOLL code does the same with the other company settings: GestioneTempiUomoMacchina, IvaSpeseIncassoDaImponibMaggiore and SpesePiedeIvateDocScorporo. Those other call sites are being changed to drop the company argument, so probably the oGvar members no longer take one. I will make this call the same, with no argument.

I could pass strDittaCorrente to some other overload or keep a per-company lookup here. That would leave this call out of step with the rest of the class, so I match the others. I should still check that the value oGvar returns is for the same company that strDittaCorrente held here. If oGvar could return a different company's setting, stamp duty on exempt operations could come out wrong. A test should confirm that bDeterminaBolliSuOperazEsenti still reflects the current company's setting, for both the on and off states.